The app's live tile only shows the app, not the weather. Once a user has picked a city, the tile should show the current temperature and conditions, plus a short high/low forecast for the coming days. That way the weather is visible from the start screen without opening the app.

Today MainPage fills the forecast panel and sets IsDataLoaded, but nothing runs once the app is closed, so the tile never changes. The natural fit on the phone is a periodic background agent. I'll register a PeriodicTask with ScheduledActionService after the forecast has loaded. I check Find first so that reloading the page doesn't add the task twice. Registering on every launch regardless of city would be simpler, but there is nothing to show before a city is chosen. The agent itself probably lives in separate files that also need writing, along with whatever the emulator harness uses to run it.

The test should pin both states. Running the agent before any city is picked reports that no background task is scheduled. After typing Seattle and tapping Submit, running the agent ends with the tile text "11°C, Cloudy". That is followed by four lines, each giving a weekday initial and the high/low, for today and the next three days. I compute the initials from DateTime.Today so the test doesn't depend on the date.